The crafting machine canvas page's view model no longer builds. Its toolbar submenu handler calls functions to hide the submenu and check whether actions are allowed, but none of them exist in that scope. It also calls align and add-border availability checks as methods when they are plain values. The file carries many imports it no longer uses. We need it to compile again. The enabled state of submenu items should keep following the current selection, clipboard and group/weld/hole state, or help mode, so the canvas toolbar behaves as before and the page can ship.

The submenu handler in CraftingMachineCanvasPageViewModel switches on item?.ItemClassID and builds a SubMenuItemSource for each toolbar button. Before the switch it declares a few local helpers: ToggleIsActiveAndRefreshView, CanSelectNone and CanSelectAll. The multiple-selection branch then calls HideSubMenu(), and a comment next to it admits that no local HideSubMenu exists here; only ToggleIsActiveAndRefreshView is declared locally. So that call does not resolve in this scope. Other branches use availability checks in the same way: whether anything is selected, whether paste is possible, and group, ungroup, detach, weld, make holes and break out holes. None of these are defined next to the other local helpers.

The add-border item and the eight align and distribute items call CanAddBorder() and CanAlign(). On this view model those are probably bool properties rather than methods, which is why the call syntax fails. The fix there is simply to read them as values and keep the existing "or IsHelpModeActivated" override, so help mode can still open those items.

For the missing checks, I'll add small local functions beside CanSelectNone and CanSelectAll instead of new members on the class. That keeps them inside the "ItemSource Update Functions" region where the handler already keeps its helpers, and keeps each menu item's IsEnabled expression short. HasAnelementSelected is true only when CraftingDocument?.SelectedObjects?.Any() == true, so a null document or a null selection both count as "nothing selected". CanCut builds on it. CanPaste asks _recentFiles.CanPaste(). I need to check that _recentFiles really exposes that method. CanGroup, CanUngroup, CanDetach, CanWeld, CanMakeHoles and CanUndoMakeHoles just forward IsGroupEnabled, IsUngroupEnabled, IsDetachEnabled, IsWeldEnabled, IsMakeHolesEnabled and IsBreakoutHolesEnabled. Those flags stay the single source of truth, and the menu does not compute its own version.

HideSubMenu I'll declare locally as an expression that clears the captured item. Once it exists, the stale comment that says it doesn't is wrong, so it goes. Clearing the local reference is a minimal definition. Whether it actually closes the visible submenu, or whether the real hide behaviour lives somewhere else, still needs a look after this builds. I won't treat it as settled.

The long block of usings at the top goes down to what the file still uses: models, view-model extensions, views, the document namespace, the progress ring, shared services, ShimSkiaSharp and the System namespaces. Other parts of the same partial class are being cleaned up in the same way. In those parts the app data path comes from FileSystem.AppDataDirectory, and the connection type and capture-mat usage enum names change. ESubMenuItemID is now declared as a private enum in another part of the class, and this file's switch relies on it. Anything I trim here has to still resolve across all the partial files, so I'll compile the whole class rather than trust each file alone.

A test should first pin down that the project builds. Beyond that, the add-border item should be enabled exactly when CanAddBorder or IsHelpModeActivated is true. The align and distribute items should follow CanAlign or help mode the same way. With a null document or an empty selection, cut should be disabled. Toggling multiple selection should still flip IsMultipleSelection and the item's IsActive state without throwing.